When someone opens the source settings editor for a row they are not allowed to edit, they get no explanation of why. The editor should still open in view-only mode and show the reason the row cannot be edited, so users are not left guessing.

Right now the method ends by building a `SourceSettingsEditor` with the editable flag set to true and `CanCreate` set when the id is "0". There is no single way to hand back a read-only editor that carries a message. I will add a small local helper that captures `kind`, `table` and `id` and takes only a reason string. The early exits can then return a view-only editor instead of each building one by hand. Those exits can run before `form` is resolved, so the helper has to fall back to an empty string when `form` is null. I still need to check that the constructor's reason parameter exists, or add it, and update the early-return call sites to use the helper.

In the row-reading code, `InvokeMember("Next")` and `InvokeMember("Free")` will pass an explicit empty argument array. That probably matches how `InvokeMember` is declared now, but the declaration needs a look. The `Free` call in the `finally` block must still run when a check throws. Tests should cover three things. A blocked row yields a non-editable editor whose reason is set. A null form gives an empty module and key. Reading data still advances once and still releases the table object.